The present box paging code hard-codes magic numbers. It uses 20 items per page in three places, for the first and last index and for the max page count. It uses 240 for the height of each row when sizing the scroll view. These values need to be named and shared, so that changing the page size or row height takes one edit. Today the copies can drift out of sync, and the page math would break.

Right now the present box display takes the current page and computes first as (presentBoxCurrentPage - 1) * 20 and last as first + 20, then caps last at presentBox.Count. It sizes PresentListScrollView as 240 times the number of visible items, capped at presentListScrollViewHeight. Separately, it computes presentBoxMaxPage as presentBox.Count / 20 and adds one when there is a remainder. The paging slice and the max-page count must agree. If one 20 were changed and not the other, users could land on empty pages or miss items. I want MAX_PRESENTBOX_EACH_PAGE for the page size and MAX_PRESENTBOX_ITEM_HEIGHT for the row height, defined once on ChangeDataBase. The nickname length check in the partial class is getting the same treatment with MAX_NICKNAME_LENGTH.

I prefer class-level constants over, say, a serialized inspector field. These values are fixed design parameters, not per-scene tuning. A const also keeps the integer division and modulo behaving exactly as they do now. Behaviour should not change. The item height must stay numerically 240 so the float height is unchanged, and the page size must stay 20. Edge cases stay as they are: a count that is an exact multiple of 20 gets no extra page, and the last page is partial. A test should check that with 20, 21 and 41 presents, the max page is 1, 2 and 3. It should also check that the last page slices the right number of items.